When a connection fails to connect, the user gets no message about it and its window stays open. The error should be logged and shown to the user, and the window closed. During Connect All, one failing connection should not stop the others from connecting.

The connection manager's new failure path needs a single call that both logs the exception and shows the connect-error message. Today the shorter exception-taking overload has bLogError plus an optional bShow that defaults to false. A call such as ShowMessage(text, MessageTypes.Error, ex, true) therefore only logs, and the user sees nothing. I am adding a four-argument overload with one flag, bShow, that drives both logging and display. I am adding a matching overload that takes a detail string. Both forward to the full form with MessageBoxButtons.OK. This keeps call sites short and avoids passing two flags at each one.

There is a catch. C# prefers an overload that needs no default arguments. So every existing call that passes exactly text, type, exception and one bool will now bind to the new overload and also show a dialog, instead of only logging. Before relying on this, I need to check those callers, and any existing calls with a string detail and one bool. The tests should pin down that a failed Telnet connect produces exactly one message, starting with the Message_ErrorOccurredOnConnect text. They should also check that no connection document or window is left open, and that Connect All still opens the other connection.